When editing an analysis by its number, the two edit handlers check the number the user typed and then convert that raw text again to pick the record and open the edit pop-up. The checked value and the value actually used can differ, or the second conversion can fail. Both the general analysis edit and the run (hot metal/slag) analysis edit should open exactly the analysis that passed validation.

Both handlers first reject a bad analysis number with the "Número de Análise inválido." warning and return. On the normal path they call Convert.ToInt16(numeroAnaliseEditar) twice: once to index listaId and once to pass the number to frmPopUpEditaAnalise or frmPopUpEditaAnalisesCorrida. So the code parses the raw input again, apart from the check. Convert.ToInt16 can throw on input the check accepted, such as values outside the Int16 range or text the check parsed differently, and the index and pop-up argument are not tied to the value that was checked.

The fix uses numeroAnalise, which is already in scope and is probably the integer the validation works with, for both listaId[numeroAnalise - 1] and the pop-up constructor. Then the checked number, the lookup index and the number shown in the pop-up are the same value. I prefer this to adding another guard around the Convert call, because one parsed value removes the duplication. I still need to confirm that the validation bounds numeroAnalise to 1..listaId.Count so the minus-one index cannot go out of range. The produto argument and the rbAnaliseGran.Checked flag stay as they are. A test should cover the first and last valid numbers, zero, one past the count, and non-numeric input. Each bad input should show the warning, and each valid number should open the matching analysis id in the pop-up.